When an area download job is cancelled, or hits an exception partway through, its status can stay InProgress forever, so callers and the UI think the download is still running. Any run that ends without success or an explicit failure should end up reported as Failed.

At the start of a run, DownloadAreasJob resets DownloadPercentage and InstallPercentage and creates a service scope. It then resolves IEventDownloadService and the install service, downloads, and saves the area configuration only if cancellation was not requested. Some paths set Status to JobStatus.Failed explicitly. The comment admits that a cancelled run saves nothing and leaves the status at InProgress. Any exception thrown from the services also leaves Status wherever it was.

I plan to wrap the whole body in try/finally. In the finally block, any status still at InProgress becomes Failed. That covers cancellation, the exception path and any early return I missed, with no need to patch each branch. Successful and already-failed runs keep their status. The exception still propagates. I'll update the comment to match. Tests should check that a run cancelled before the save ends Failed, that a run where a service throws ends Failed, and that a successful run keeps its success status.